The controller's asynchronous-system tests are fragile and incomplete. The search test opens its own UDP listener on 127.0.0.1:9966 to play the asynchronous system. It also has to wait for the program to bind its UDP peer, which the IP check only does a few seconds after start. Device login is covered in only one system. I want the simulated server to play the asynchronous system. The search should run after the asynchronous system is chosen from the menu, and the program should be ready to search as soon as it starts. Async device login should be checked in both the synchronous and the asynchronous system, and each run should report which proxy was used.

Right now `SearchListsTheSystemThatAnswersAndRegistersTheNetworkProxyWithIt` binds a `UdpClient` on 127.0.0.1:9966 inside the test process. It reads one search packet on a background task and answers with the Unicode name "Async system". It then compares the program's `_windowsName` against the packet it heard. On the host side, `AsyncSearch` pumps until `_udpper` is non-null, because the UDP peer is only bound by the IP check a few seconds after start. Only then does it click the search menu item. The test therefore depends on timing and on a hand-rolled listener, and it is the only place that knows how an asynchronous system behaves.

I'd rather the simulated server own that role, the same way it already plays the controllers. The scenario gets an asynchronous system entry named "Async system", and the server answers the search from its own address. The expected values then become 127.0.0.2: "127.0.0.2 checked" in the system menu, 127.0.0.2 as `asySystemIP`, and 127.0.0.2:9966 as the remote address. The `LCTServerNetProxy` registration and the connected label stay as they are. Since the test no longer sees the raw packet, the `windowsName` check goes. To get the program ready to search immediately, the controller should call `InitializeUDP()` during startup, after `StartCustomPowerControl(false)` and before `MainStartPosition()`. The host can then drop the `_udpper` wait and simply call `toolStripMenuItem_testItem_Click` to pick the asynchronous system before searching.

There is a catch. Every controller program binds its search socket to port 9966 on the same address, and whichever binds last receives the answers. If xUnit runs these tests in parallel with other tests, one program can steal another's reply. I'll put `AsyncSystemTests` in a collection named "search" and define that collection with `DisableParallelization = true`, so these tests run alone. Picking a different port per test isn't an option, because the port is the program's own. Adding retries would only hide the race. Other test classes that start a program and search would also need to join that collection; I still need to check whether any do.

For device login, the interesting difference is the proxy. In the synchronous system I expect `LCTServerMessageProxyAsyncDevice`, and after choosing the asynchronous system I expect `LCTServerNetProxy`. I'll turn `AsyncDeviceLoginRefusesAWrongPasswordAndLogsInWithTheDevicesOwn` into a theory over those two pairs. Each case uses its own scenario name ("async-login-" plus the system), and the system word is passed ahead of the passwords. In the host, `AsyncDeviceLogin` reads args[3] as the system and clicks the test item when it is "asynchronous". The password loop then starts at args[4] instead of args[3], and the doc comment has to follow.

One edge case is the device list opening before the proxy has any equipment. The host should pump until `_proxy`'s `EquipmentTable.Count` is above zero, then show the proxy type name, then open `Frm_AsyncDeviceList`. Otherwise the "devices" value could come out empty in the asynchronous case, where the proxy has just been swapped.

The tests should pin down four things in both systems: the proxy type, device "1001" in the list, "None" for the wrong password and "OK" for "abc". For the search test they should pin down that the server's system is listed and checked at 127.0.0.2 and that the network proxy registers against 127.0.0.2:9966. The unused `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` imports can go.